When the copy-files-to-database setting is off, copying a project does not reliably leave the copy with documents of its own. Once the original project is deleted and cleaned up, the copy's documents can point at files that are gone. A copied project should keep working documents whatever that setting says. A document linked from outside the project folder should stay linked to the same file.

The existing test only covers CopyFilesToDB = "1". Copying a record's documents goes through CheckStorageFilepath, which copies a file into the new project's folder only when that setting is "1". With the setting at "0", the new record probably keeps the path into the original project's folder, and that folder disappears on cleanup. I plan to give CheckStorageFilepath an optional forceCopy flag rather than change the system setting during the copy, so that normal document adding still follows the setting. The copy routine then decides which files are forced. Files under the app folder need their own copy. A file linked from outside should keep its stored path.

That decision rests on the prefix test against appFolder. Stored paths may mix "/" and "\", so I normalise both sides to "\" before the case-insensitive comparison. The test switches the setting to "0" and adds one outside document under the "Outside" category. It expects 13 copied documents, all of which exist after the original is deleted. The outside document's path must be exactly the original outside path.